Two things are wrong with the signage client today. Pressing Quit on the touch control panel hides the panel but can leave the program running under Mono, so the screen never exits. The Auto Update setting can be switched on and off and is saved, but turning it on appears to have no effect when the program starts. Quit should actually end the program. With Auto Update on, starting the program should say so when the back office has a newer version, and stay silent when the version is current or the setting is off.

When an item is pressed, the control panel sets DialogResult to OK, hides itself and performs the item's click while still inside its modal loop. For Quit, that click closes the main form from inside the modal loop. Under Mono this leaves the run started in Main going. The existing test cannot catch this. It calls F.ShowPinPad directly without Application.Run and presses About, so it only exercises the modal loop. My plan is for the panel to remember the pressed item and perform its click only after the dialog has returned. Other tests that call ShowDialog on the panel probably need to target that overload. I will also pull the body of the "Check For Updates" menu case into a method that can report only newer versions, and call it from OnShown when AppSettings.AutoUpdate is on.

This test should then run the way Main does. It queues ShowPinPad with BeginInvoke and calls Application.Run(F). The timer finds the visible ControlPanel, stretches its interval to 5000 and presses Quit. If it ticks again, the run did not end, so the tick stops the timer and throws a TimeoutException rather than letting the test hang. Afterwards the panel must be hidden and F disposed. That replaces the About text assertion this test used to make.

For the start-up check, a theory writes Version.txt into a temporary back-office folder, points TELTEVEX_BACKOFFICE at it, sets AutoUpdate and runs the form. There are three cases. With the setting on and version 99.0, exactly one message is expected: "A newer version, 99.0, is available. This is version …" followed by the current version. With the setting off, nothing is shown. With the setting on and the back office reporting the current version, nothing is shown either, since the check requires the version to be strictly newer. A version that is missing or cannot be parsed should also stay silent, because TryParse fails. I assume the client reads Version.txt through that variable, but that still needs a check.